When a direct-damage hit, such as falling off the level, lands while the player's invulnerability window is already running, later hits stay blocked longer than they should. A hit during the window should only restart it, never stretch it beyond its normal length.

Right now, every damaging hit in this path calls player.AddModifier on the ExternalInvulneravility_Modifier component. After that it resets timeEllapsed to 0 and sets modifierLength to invulnerabilityLength. Direct damage gets through an active window. So the same component can be added to player.modifiers a second time while it is still in the list. A duplicate entry probably gets ticked twice or removed only once, and either way the window ends up wrong or never really clears. Resetting timeEllapsed is already the correct way to restart the window.

The fix is to add the modifier only when player.modifiers does not already contain it, and always reset its timer and length. That way a restart needs no remove-and-re-add, which could disturb whatever AddModifier does on entry. The test should take a direct hit inside the window, let more than the window pass, and then check that a soft physical hit lands.